The world test base class has two nearly identical helpers for warping through a teleporter, one from the city and one from the field. They differ only in the sector name and the final wait. Any new sector would need yet another copy. Tests should be able to warp from any sector by giving its name.

Today `VaiAoCampo` and `VoltaACidade` repeat the same steps. Each runs the engine for 1.5 seconds and finds the "teleporter" child under the named sector with `Acha`. It puts the pet on the teleporter's position, steps once, calls `warpYes` and then runs a fixed wait. The only real differences are "City" versus "Field" and the final wait: 2.4 seconds going out, 2.5 coming back. I will pull these steps into one protected helper that takes the name of the sector to leave. I will keep `VaiAoCampo` as a thin wrapper, because it reads well and is used in many places. I will drop `VoltaACidade` rather than keep a second wrapper.

One edge case is that the return trip reloads the world, and it now gets the shared 2.4-second wait instead of 2.5. The city-active assertion in `NavigationTests` and the round trip in `BattleTests` should show whether that is still long enough. If they fail, the wait needs to become a parameter. Both callers of `VoltaACidade` have to switch to the new helper with "Field".